Cancelling an unsaved node that sits under a parent in the policy editor's tree does not take it out of the tree, so the abandoned entry stays visible. Cancelling should remove the unsaved node from wherever it lives. Leaving the page should also not fail when the Save or Cancel button is absent.

In btnCancel_Click, an unsaved node is removed by calling treeView.Items.Remove on the selected node. The parent, which becomes the new selection, is already read into newSelectedNode beforehand. A nested node lives in its parent's Items collection, not the tree's top level. So the removal does nothing for any node that has a parent, and only root-level nodes actually disappear. I'll use newSelectedNode: when it is non-null I remove the node from that parent's Items, and otherwise I fall back to treeView.Items. That also covers the root case, and I avoid walking the tree to find the node's owner. The method's summary comment needs updating to say this.

OnNavigatedFrom unhooks the Click handlers from btnSave and btnCancel with no checks. If either field is null when the page is left, probably because the template or content was never loaded, this throws. I'll guard each unsubscribe with a null check. A test should cancel a new child node and check that its parent no longer holds it and that the parent ends up selected. It should also cancel a new root node and check that it is removed from the tree.